Nothing in the level tests checks what happens when a player taps a pet during a level or drags a line across matching tiles. A tap should show every colour's pet with its attack value. A drawn line should show the charge of the pet that matches the line. Without a test, either behaviour could break silently.

The existing tests in this file use the host-run script and then inspect trees, such as the hint view or the pet team after choosing. None of them looks at UI Root/Camera/petSkillPanel, so the pet-info popup is not covered. The script already supports click, press, over, frames and tree. r.Tree with an index returns an earlier dump, and without one probably the last. That lets one run capture two states. I click pet_3_1_3 and wait a few frames. Then I click it again, probably to close the panel, and drag from ele_2_4 over ele_2_5 and ele_2_6.

The first dump should hold five PetInfoView entries, one per colour, and a txtAttack label reading "15". The second dump should start, right under the panel root, with petInfo2 followed by a skillItem sprite named element_13. That order pins both which pet is shown and its charge icon. I check the first two child lines after trimming, not the whole tree, so unrelated layout details don't make the test brittle.